This page freezes while it waits for the API server. If the server is slow or never answers, the whole app stops responding. The app should stay usable while a request is pending. Network or server failures should still show the usual error message.

Right now the body is serialized and sent with WebClient.UploadString. That call blocks the calling thread, which is probably the UI thread, until the server replies. A server that accepts the connection but never answers leaves the page stuck. I'll switch to WebClient's UploadStringTaskAsync and await it. That keeps the same client, URL from Config.Api() and JSON handling. An awaited failure rethrows inside the existing try, so the catch and its alert still work. Wrapping the blocking call in Task.Run would also work, but it spends a thread and gains nothing here. The enclosing method has to be async for this; I still need to check its signature.

The other pages get the same treatment. The language and country pickers there also need to drop stale answers, since a user can now pick again mid-request. A test should run this page's action against a listener that takes requests but stays silent. It should check that the tablet is free again within a second. A failed request should still end in the "went wrong" alert.